Some names in the region selector code mislead the reader. The selector's Loaded handler is named as if it belonged to the keyword-by-category dialog. The city popup's mouse-leave handler calls its Popup "chk" and uses a flag named "isDisabled" that actually decides whether the popup stays open. Rename these so the code reads correctly, with no change in behaviour.

The constructor of this region selector hooks Loaded to a handler named KeywordsAddByCategoryDialog_Loaded. That name refers to a different dialog, and the handler body is empty. I'll rename it to RegionSelector_Loaded and change the subscription in the same place. The handler is private and wired only in the constructor here, but I still need to check that no XAML attribute refers to the old name, or the build breaks.

In CityWrapper_MouseLeave, the sender is cast to Popup but stored as "chk". The boolean "isDisabled" is set to true when the popup's PlacementTarget checkbox still has the mouse over it, and its value goes straight into PopupCity.IsOpen. So it really means "keep the popup open", and I'll name it keepOpen. I'll rename chk to popup for the same reason. The logic stays the same: the border is reset to transparent, and the popup stays open only while the mouse is over the checkbox. The change is purely cosmetic, so the useful check is that hovering from the city popup back onto its checkbox keeps the popup open, and leaving both closes it.